The test for skipping in-use addresses also pins behaviour near the top of the last octet (a device at 10.0.0.251, a search from 10.0.0.250). That is end-of-range territory, not skipping. The test should check only skipping, using ordinary addresses in the low range.

IpSequence_SkipsAddressesInUse builds devices at 10.0.0.10, .11, .13 and .251. It asserts that GetNextFreeIp returns 10.0.0.12 from 10.0.0.10 and 10.0.0.252 from 10.0.0.250. The first assertion is the real point: the search passes the occupied .11 and stops at the free .12. The second one drifts toward the end of the octet. How addresses in the 250s should be handled (reserved, wrapped, or refused) is a separate question. Leaving it in a test named for skipping would lock in an answer before anyone has decided it. So I drop the .251 device and that assertion instead of widening the test.

In its place I check the search from 10.0.0.13, which is itself in use, and expect 10.0.0.14. This covers starting on an occupied address and moving to the next free one. Between the two assertions the test now pins that occupied addresses are passed over and that an occupied start address is not returned. No production code changes for this.